When a waybill is entered as 到付 (freight collect), the settlement-way value it is stored with is not the one the scanning, signing and query screens read as 到付. Those waybills then show and count wrongly. Entry and the later jobs must agree that 到付 is "3".

The later jobs treat a SETTLEMENTWAY of "3" as 到付. The 结算方式 entries in PUB_IDREPLACE probably give 到付 a different value, so the entry form saves something the jobs do not recognise. Several tests seed 到付 waybills directly with '2'. In this query test, WORK_ID 9002 is updated to '2' before the search over the 2026-01-05 window with cboSignState at 未签收, so the test probably checks a settlement way the jobs would never produce. I keep "3" as the code, since the jobs already read it, and make the dictionary and the entry form match it rather than change every job.

Giving 到付 the value 3 moves 周结 up to 4. The dictionary test has to expect that. The seeded rows in this test and in the scan and manifest tests switch from '2' to '3'. The waybill entry test should choose 到付 with a freight in cboSETTLEMENTWAY and assert that SETTLEMENTWAY is saved as "3". That pins down the contract between entry and the jobs.